The dark cave entrance in The Vale sits in the open strip at the top right, north of the gated wall, with its own patch of `%` and `:` tiles around it. A player can reach it without going through the gate or the locked room. It should sit inside the walled room guarded by door K, on that room's floor, so the cave comes after that door. Several Vale numbers also feel off and need tuning: the dagger random find, the second secret passage's difficulty, and the rat spawner's setting.

The Vale layout in `initiate_the_vale` has a cave marker in its top rows: a `>` ringed by `%` and `:` tiles near the right edge. The dark teleport point for it is registered as `TeleportpointClass(21, 15, true, "ENTER", -1, -1, 5)`. Checking the other entries against the grid, the y coordinate counts upward from the bottom row. `(20, 2)` lands on the `>` in the lower right, and `(5, 16)` and `(17, 2)` land on the two `o` tiles. So `(21, 15)` is that top-right `>`, which lies on the open side of the `######G###` wall.

The cause is simply placement. The cave is drawn and registered in an area that, as the grid reads, needs neither the gate nor door K. I want the entrance inside the K room, on the `_` floor in the room's top-left corner. That puts it at row 13, column 5, which in this coordinate scheme is `(5, 4)`. I'll clear the top rows back to plain `.` floor so no orphaned cave decoration is left behind, and replace the leftmost `_` in the room with `>`.

I could instead leave the map as it is and gate the existing entrance some other way, such as a requirement on the teleport or an impact on the map. That adds logic for something the layout already expresses: a door with its own entry in `door_difficulties` already controls that room. Moving the tile and the teleport keeps the map grid and `teleportpoints` as the single source of truth. The target fields stay `-1, -1, 5`, so the destination map is unchanged. The `is_dark` flag stays true. Its field comment in `TeleportpointClass` is being reworded to describe what a dark passage is, like a cave or cellar, rather than what the button reads. How `designation` and `is_dark` drive the button text still needs a look, since the designation here is "ENTER" either way.

The tuning values come along in the same pass. The `dagger@fine` random find's first `treasureclass` argument goes from 30 to 19. The second `secretpassage_difficulties` entry goes from 45 to 22, probably for the `S` in the stone wall. The `rats` spawner's fourth argument goes from 150 to 40. I'm not certain what each of these parameters means without checking the constructors, so I'll confirm before assuming they are gold, a skill threshold, or a respawn interval.

For edge cases, the new `>` must stay on walkable floor inside the room and not overlap the lightsource at `(5, 8)`, the `look_ids`, or the usable tiles. None of those sit at `(5, 4)`. A test should load The Vale and assert three things. The dark ENTER point is at `(5, 4)` and the grid has `>` there. No teleport point remains at `(21, 15)`. The top rows contain no `%`, `:` or `>`. It should also check that every teleport point coincides with a `>` or `o` tile, so a future coordinate slip gets caught.